A work-assignment service that has already built the assignment edit model for one request can give stale values when it is asked about a second request that belongs to another company. Each call should show that request's own name and company, because the service instance is reused across requests.

Today T10 only calls GetAssingEditModel once, for a request in the system company's project. It checks the company ID and that the admin role is offered. Nothing checks what happens when the same IWorkAssignmentService instance is asked next about a different company's request. I suspect state from the first call, probably a cached field, carries over into the next model. I'll confirm that in the service itself rather than assume it. The fix belongs there, so that the model is built fresh from the request passed in. Making a new service per call in the test would only hide the problem.

The test should keep the one instance `w` and create a second request, named with Unique("T10 other"). It should be made without a project, which I expect lands it under Contoso; that needs checking against NewApplication. The test then asserts CurrentWorkflow and CompanyName together as one tuple, so a stale name or a stale company both fail. The assertions that follow, which save and list the first request, stay as they are.